Executing a statement from a row fails when no columns have been set up in the schema object. It should fall back to using all columns. Also, after a failed statement build the object is marked unchanged, so later calls wrongly report success instead of trying the build again.

Right now the row-based execute method copies the row's values into the schema object through SyncFieldPairs and then calls Execute. It never checks whether any columns are selected. If the caller has not added any, the statement is built from an empty column set. A sensible default is to add all columns when _columns.Count is below 1. I put that check before SyncFieldPairs, so the sync has columns to copy values into. I leave an explicit column selection alone, because the fill happens only when the set is empty.

In the two build routines, Changed is reset to false no matter what retVal turned out to be. A repeated call after a failure therefore skips the build and returns true, and the comment says this on purpose. That hides the failure. Both places should clear Changed only when retVal is true, and the comment needs updating to match.

Tests should cover two things. First, with no columns selected, executing from a row uses every column. Second, a failed build returns false again on the next call instead of a stale true.